The test harness can drive the game loop, but it gives no way to exercise the menu. There is no route back to the main menu from wherever an earlier test left the game, no way to read which menu state is active, and no way to inspect what the game keeps private, such as the selected item or the text shown for each setting. We need tests that cover menu navigation, options volumes, credits and music. Without these helpers those paths go untested.

Today `Run(Action)` starts the game thread and marshals the action onto it, waiting on a `ManualResetEventSlim`. There are also frame-stepping helpers like `Frames` and `Hold`. The menu tests I want need to reset the game to the main menu, query the menu's state machine, and read fields like `selectedItem` and `settingsValues`. Those are private to the UI components. I'd rather read them by reflection from the test side than widen the game's API just for tests. So I'll add a generic field reader. It walks up the base types, because a private field declared on a base class isn't found from the derived type. If nothing matches, it throws `MissingFieldException`, so a renamed field fails loudly instead of returning a default.

The helpers compose. `MenuState` and `MenuComponent` call `Run` to touch game objects on the game thread. Tests will also nest calls: `Selected<T>` passes the result of `MenuComponent` into `Field`, and a test may call helpers from inside a `Run` body. If `Run` is entered while already on the game thread, queuing the work and blocking on the event would probably deadlock. So `Run` must detect `Thread.CurrentThread == thread` and invoke the action directly. The check goes after `Start()` so that `thread` is set.

`BackToMainMenu` mirrors what the game's "Back to main menu" does: it calls `Clear(initializeMenu)` on `TheGame`. First it holds input, so keys left pressed by an earlier test don't leak in. Afterwards it steps a few frames so the menu is built before anyone queries it. `MenuState` uses `Single` over `UIMenu` objects, so it fails if there is no menu or more than one. Tests should pin down the starting state, selection wrapping, the volume limits and returning on Escape.